When a number is written in exponent form, such as 1E-05, the suffix that marks it as non-integral is tacked onto the end, after the exponent. This produces malformed number text in the exported output. The suffix should sit before the exponent so the value still reads correctly.

FormatNumber formats the value with the invariant culture. If the text has no '.', it appends the suffix from StringResources.GetString(923163917). That is correct for plain integers like 3. Invariant formatting of small or large doubles yields forms like "1E-05" with no '.', though, so the suffix lands after the exponent digits. That turns the token into something that is no longer a well-formed number. The doc comment already says these exponent forms get the suffix; the bug is where it goes.

I'll keep the existing check on '.', then look for an 'E' or 'e'. If one is found, I insert the suffix at that index; otherwise I append it as today. I'm not switching to a custom numeric format string, because that risks changing precision or round-trip behaviour for every value. Negative mantissas and "E+" exponents work the same way. A value like 1.5E-05 already contains '.', so it stays untouched. NaN and infinity text probably carries no E, so it keeps getting the suffix appended as before. I'll update the comment to say the suffix goes before the exponent.

Tests should pin down four cases. 3 gets the suffix at the end, 2.5 is unchanged, 1E-05 gets the suffix between "1" and "E-05", and an exponent value with a '.' is left as is.